In the check that blocks pickup when a meter's branch is suspended for unpaid fees, the warning-message code is cluttered with needless explicit casts. The same noise appears elsewhere in the codebase. It should read cleanly, with the user-facing message and the uploaded error exactly as before.

When isCanTaking is false, the code sounds a warning and sets lblShowErrorMsg.Text to a formatted message naming meterCode. It uploads a similar message through TakingAndUpTruckService.UploadErrorInfo with code "655" and returns false. Both string.Format calls cast meterCode to object explicitly. That adds nothing, because the single-argument overload takes an object and any conversion happens implicitly. I am dropping the casts rather than rewriting the messages, so the wording, the error code and the control flow all stay exactly as they are. The same kind of cleanup applies to the redundant casts in the other common classes and the barcode scanner.

One edge case matters. If meterCode were an object array, removing the cast would make string.Format bind it as the params array instead of a single argument. That would change the output. It is probably a plain string or scalar, but I will confirm its declared type. A test should pin the exact message text shown and uploaded, the code "655", and the false return.